The gameplay scripts use terse, cryptic local and parameter names. Examples are `healAm` in `Heal`, `pPos` in the death explosion, `g` for pooled shots, and `flyparticles`, which differs from the public `flyParticles` only by letter case. These make the code hard to read and easy to misuse. The code should use clear, descriptive names and behave exactly as it does now.

In this script, `Heal(float healAm)` adds the argument to the `healAmount` pool, then cancels the `healing` invoke and restarts it. The parameter name is four letters short of the field it feeds into. In `Dead()`, `pPos` caches `transform.position`. That value is used as the centre of the `OverlapCircleAll` query and again in the linear falloff, which gives 45 damage at the centre and 0 at radius 3. Neither name says what it holds, and `healAm` is close enough to `healAmount` that a slip could easily go unnoticed. I plan to rename these to `amount` and `playerPosition`. The other approach would be to drop the cached vector and read `transform.position` at each use. I prefer to keep the cache and only rename it, because that leaves the logic exactly as it is.

The same cleanup extends to other scripts. In `Weapon`, `g` becomes `shotObject`. In `DroneControl`, the emission module `flyparticles` sits beside the public `flyParticles`, so I rename it to `flyEmission`. I also rename `instantiateWeapon` and `secInstantiate` there to describe the object they hold. All of these are locals, parameters or private fields. The one thing that needs care is the public `Heal` method: renaming its parameter only matters to callers that use named arguments, so I still need to check the callers. There is no behaviour to test. A build, plus a quick play check of healing, the death explosion and drone particles, should confirm nothing changed.